If the ball's first landing is a mismatch before the 5-second mark, the game over does not hold: the intro countdown unpauses the game and releases the ball again. A game over at any moment should end the round. The three fastest speed steps also move up by 10 points, to scores 100, 110 and 120.

In Level4Script the intro branch for gametime from 4 to 5 seconds runs on every frame in that window. Each time it clears readySetGoText, sets levelreadyBool true and gamePauseBool false, and sets the ball's Rigidbody2D isKinematic to false. When the first landing comes before 5 seconds and ends the round, a later frame in the window unpauses the game and frees the ball again, so the round carries on. I only need the branch to fire once. It already sets levelreadyBool, so guarding it with !levelreadyBool is enough and needs no new flag. A check on gamePauseBool would not work, because it is presumably true both during the countdown and after a game over. This depends on the game-over path not resetting levelreadyBool to false, which I still need to check.

The same fix and the same score steps (100, 110 and 120) apply to Level1, 2 and 3. In Level1 and 2 the "speed 10" comments become speeds 11 to 13. A test for each level should load the level, run to 4.5 s, give a mismatching "left" command and run on. It should check that the alarm sounds exactly once and that the ball stays kinematic.